The event-provider classes that wrap the pattern COM connection points expose subscription only as plain public methods, for example add_OnError(handler) and remove_OnError(handler). C# callers therefore cannot write the usual `obj.OnError += handler` and `-=` syntax, and tooling does not list these as events. Callers should be able to subscribe to OnError, OnStateChanged, OnApplicationChanged and the rest as ordinary .NET events. The existing per-handler Advise/Unadvise behaviour must stay the same.

Right now each provider, such as the IPatternShapeEvents one, has a pair of public void methods named add_X and remove_X that take a delegate A_1. The add method locks, lazily initializes the connection point, creates one sink helper per call, Advises it, stores the cookie and the delegate, and appends the helper to m_aEventSinkHelpers. The remove method walks that list and drops only the first helper whose delegate Equals the argument. The logic is sound. The names only look like event accessors, though. Without an `event` declaration, C# does not treat them as one, so `+=` and `-=` are not available. I'll change each pair into a `public event Handler X { add { ... } remove { ... } }` declaration. The bodies stay as they are, and A_1 becomes the implicit `value`. Wrapping the existing bodies is less risky than rewriting them or adding a backing delegate field. Locking, the first-match-only removal, and duplicate adds producing duplicate sinks all stay the same.

The closing brace for each event has to come after the remove body. The providers in the other wrappers (PolyLine, CircleEx, RegularCrossSectionEx and the rest) need the same change, including those using Monitor.Enter/Exit. Callers that invoke add_OnError directly probably need to move to `+=`, and I still need to check for any. The XML docs still reference A_1 and should probably be updated. A test should check that `+=` delivers the event, that `-=` removes exactly one registration when a handler was added twice, and that removing a handler that was never added does nothing.